The loop in DestroyIceBox that looks for nearby ice boxes to break computes a distance it never uses and declares its x and y offsets with throwaway zeros before assigning them. Clean this up so it reads clearly, without changing which ice boxes break.

For each entry in AIceBoxes, the loop computes `dis` with Vector2.Distance under a comment calling it the radius. Nothing reads it. It then declares x and y as 0.0f and immediately overwrites them with the absolute horizontal and vertical offsets. The "radius" label is misleading, because the comment below says the area is a cross of two boxes, not a circle. I could make `dis` do something by switching to a circular test, but that would change which neighbours qualify. For example, the comment's 0.65 by 0.45 offset is accepted today. So I drop `dis` and declare x and y directly as floats from their Mathf.Abs expressions.

The condition itself stays exactly as it is, including the way && binds tighter than || around the self check. Its explanatory comment should keep sitting right above it. This is the same kind of tidy-up going into Bezier and DestroyBox. A test should pin down that the break decisions do not change. An ice box at a 0.65 by 0.45 offset, or at 0.45 by 0.65, should still break, and the box itself should still be skipped.